In the ranking screen, switching between the monthly and total tabs does not start the new tab on its own first page. Paging on the monthly tab either fails or fills the list wrongly, and the next button's visibility always follows the total ranking's page count. Each tab should open on page 1 of its own list and page correctly, with prev/next buttons matching that list's pages.

Right now PagingRankingListFinish fetches a RankingTotal component from currentTab and calls LoadData on it. That only works when the total tab is open; the monthly tab prefab probably carries a different script, so a page arriving there goes nowhere. SwitchTabHandler already reaches whichever script the tab has by calling SendMessage("LoadData", this), so I'll do the same in the paging callback rather than branching on component type. SwitchTabHandler also keeps totalPageNum, which despite its name holds the current page, so a tab opened after paging the other one inherits its page. SetPrevNextBtnActive compares against PlayerDataGetter.GetTotalRankingPage() regardless of tab, so the monthly tab's next button follows the wrong count.

On a tab switch I'll set totalPageNum to 0 and call NextBtnClickHandler, which probably advances to page 1 and requests it, then shows it when the paging callback fires. Reusing it keeps one request path instead of duplicating the fetch. SetPrevNextBtnActive should pick GetCurrentMonthRankingPage() when currentRankingDataType is monthly. A test should advance the total list first, then switch to each tab and check that a new rank-list request is made, that ranks start at 1, that prev is hidden and next shown, and that on the monthly tab next reaches the last page with next hidden and prev returns to page 1.